Callers need each outline line of a division to come with its position number, and today they cannot get that. The repository offers GetOrderedLinesByBusinessItemOutlineContainerId, which returns the ordered lines of a container but not their positions. Callers should be able to ask for a page of a container's outlines, either under a given base outline or at the root, with numbering that starts from an offset they choose. That way paged views stay numbered correctly across pages.

The repository already wraps stored procedures through RepositoryParameterCollection. UpdateOutlineSimpleValues, for example, builds its in-parameters and calls ExecuteNonQuery. For the numbered lines I need a read-side counterpart that calls [dbo].[GetOrderedLinesWithPositionNumberByBusinessItemOutlineContainerId] and maps each row. The obvious place to reuse is the existing ordered-lines query. That query doesn't return a position, though, and working out positions in C# after paging would be wrong, because the numbering has to keep counting across pages from StartLineIndex. So the stored procedure takes the start and end row indices and the starting line index, and does the numbering itself. I also need a parameters class holding the container id, BaseLineIdentifier, StartIndex, EndIndex and StartLineIndex. OutlinePositionsQueryResultSet, currently empty, needs Identifier and a nullable PositionNumber, plus an IFillable Fill so GetCustomList can read rows into it.

There are a few edge cases. BaseLineIdentifier may be null, which means root outlines, so I pass it through GetDbValue rather than handing null straight to the parameter. PositionNumber can come back as DBNull, so Fill maps that to null. The procedure's parameter names are StartIdx and EndIdx, which are not the same as the property names, so a test should check the mapping from StartIndex to StartIdx and from EndIndex to EndIdx. It should also check that a null base identifier gives root outlines, and that numbering on a second page starts at the StartLineIndex supplied.